Several comments in the table loader code mislead readers. They say the attribute-clearing step before saving throws when the file is missing, but that step is guarded. They also say a blank line becomes a data row. The comments should describe what actually happens.

Before overwriting the output, the save path calls File.SetAttributes(filePath, FileAttributes.Normal), but only inside an if (File.Exists(filePath)) guard. A missing file therefore skips the call and does not throw, and the comment saying it throws is wrong. The same wrong wording appears in the save routines of many other table classes, so I am fixing it in each of them. In the loader, a blank line is logged and still added to oVecLines so that logged row numbers match file line numbers. The comment then claims the blank line becomes a row with TitleId 0. From the way the other loaders are being described, the data-row loop probably skips empty lines. I still need to check that loop in this file before I write that down.

This is a comment-only change, so behaviour stays the same and I am not adding a test for it. A quick check is still worth doing: load a file that has a blank line, confirm that no row with TitleId 0 appears and that the error is logged with the right row number, then save to a path that does not exist yet and confirm it writes without an exception.